In the room-creation screen, choosing a game mode is meant to lock the play-time dropdown for the zombie survival mode. Today the lock is tied to a bare dropdown index, and the comment beside it still says it is for Team Conquest. That makes it unclear which mode is actually locked, and the lock will silently move to the wrong mode if the options are reordered. Please tie the lock explicitly to zombie survival. While in this lobby code, also tidy up redundant casts, unused locals and confusing names without changing behaviour.

Right now `ModeDropdownChanged` checks `Dropdown_GameMode.value == 2` and then sets `Dropdown_PlayTime.interactable = false`. Its summary comment says this happens when the mode becomes Team Conquest. The intended behaviour is that the play-time choice is locked for zombie survival. So either the comment is stale or the index is wrong, and nothing in the code tells a reader which. The real fix is to stop comparing against a magic number and compare against the game mode enum, `(int)GameMode.ZombieSurvival`, and to update the comment to match.

I prefer the enum cast to keeping the literal 2 with a better comment. The enum is what the rest of the game presumably uses to mean a mode, so the check then says what it means. The catch is that the cast only works if the dropdown's option order matches the enum's numeric values. I still need to open the scene or prefab that holds `Dropdown_GameMode` and confirm that its options line up with `GameMode`, including that a `ZombieSurvival` member exists there with the right value. Another option is to map dropdown text to modes, but that is heavier than this screen needs. I also need to check that the branch taking the lock off play time still runs for every other mode, so switching away from zombie survival unlocks it again.

The rest is cleanup that should leave behaviour unchanged. In `GetRateValue`, `value` is a float, so `value * rate / 100` is already float division and the `(float)` casts do nothing. In `OnPasswordInput`, `inputText` is read from `_input.text` and never used, so I can drop it. In the settings window, `== 1 ? true : false` is just `== 1`, for both `IsDynamicJoystick` and `IsHaptic`. The haptic default of true when the key is missing stays as it is. In the cash shop, reading `originTxt.text` into `str` and writing it back with the discount appended is the same as `+=`. In `RateApp`, `url` is set to `string.Empty` and then overwritten right away, so I can declare it with its real value. The `IsNullOrEmpty` check after it can then never be true, but the `EndsWith("XXXXXX")` guard still matters, so I keep the condition whole.

In the room list refresh I want to rename locals. `temp` holds the result of `PhotonNetwork.GetRoomList()`, so `rooms` describes it better. `roomitem` differs from the prefab field `roomItem` only by letter case, which is easy to misread when `Instantiate(roomItem, ...)` sits next to it. Calling the instance `roomObject` removes that confusion. The logic stays the same: closed rooms are skipped, each item is parented under `roomItem_Container` with unit scale, its toggle joins the container's `ToggleGroup`, it goes into `CacheRoomList`, and the one whose name matches `targetRoomName` is turned on and refreshed.

Since only this file changes, I should check that nothing else still relies on index 2 meaning a particular mode. For example, code that reads the selected mode when the room is created should probably use the same enum mapping, so the lock and the actual mode can't drift apart.

A test should select each mode in the dropdown and check that play time is non-interactable only for zombie survival, and that it becomes interactable again after switching back. For the cleanups, it should confirm that `GetRateValue` returns the same added and bonus values for a non-integer value, that a discounted cash unit shows the discount suffix exactly once, and that the settings toggles load the same states as before, including haptics defaulting to on.